Several scripts use cryptic or misleading names: AlertManager's static field for the enemy nearest the player is called `name`, which hides the inherited object name, and the pause/options flags and the echo spawner's field use unclear names. Give them descriptive names so the alert and menu logic read clearly, with behaviour unchanged.

AlertManager declares `public static string name`, and its update sets it to the name of the entry in `enemies` with the lowest distance. AIMovement compares it with `transform.name` so that only that enemy reacts to an alerting echo, and this test reads it twice: it expects "Enemy 1" at level start and "Enemy 2" after the player moves to 118,0.4,0. Because the class derives from MonoBehaviour, that static hides the inherited object `name`. Inside AlertManager the line `name = enemies[lowestPoint].name` looks as if it renames the game object. Hiding it explicitly with `new` would leave the same ambiguity, so I rename the field to describe what it holds.

Every reader must change with it: AIMovement, its comment, and both assertions here. Nothing else in the test should change. The ALERTED output, the alert audio and the disableEnemies cleanup still pin the behaviour. I also rename Pause.op, Options.pa and the private `eccho` in EchoAttributes, updating their cross-references and comments. The two flags are static, so they are probably not serialized in scenes, but that still needs a check.